When a complaint uses manufacturing order type "MO", the document number list comes back empty unless a business partner is entered. That lookup only needs the item, just like "MN". Users should get "MO" document numbers with only an item code filled in.

Right now GetDocumentNo bails out early with an empty list whenever the business partner code is empty, unless the transaction type is "MN". Every type also returns early when the item code is empty. The comment already admits that the "MO" query uses only the item, so the partner requirement for "MO" is a leftover. It hides valid documents from users who leave the partner blank. The cleanest fix is to exempt "MO" from the partner check the same way "MN" is. I'll keep the item code guard for every type. Loosening the check further down in the query branch would be the wrong place, because the early return stops things before that branch runs.

I should still look at the "MO" query branch to confirm it really ignores bpCode, so an empty value doesn't end up in a filter. Tests should cover four cases. "MO" with an empty partner and a valid item returns matching numbers. "MO" with an empty item returns an empty list. Other types still return an empty list without a partner. "MN" behaves as before.